When a new note opens, and again after it is resized, its close button, add-note button and resize grip can end up partly or wholly outside the visible note, so the user cannot reach them. Also, restoring a note's selected page does not refresh the page label or the page area until the next page change. Controls should always stay inside the note, and the displayed page should match the selection immediately.

In the designer, mainPanel is anchored to None and has AutoSize set to true. It holds headPanel and scalePanel. Because it sizes to its content rather than to the form, its children, including closeButton, addNoteButton and scalePanel, can be placed outside the form's client area. Probably the same happens at some sizes after a resize. I want to remove AutoSize so that mainPanel keeps the size it is given. The grip drag also causes trouble: scalePanel_MouseDown hides mainPanel, and mainPanel contains the grip itself. Hiding the parent of the control that is capturing the mouse can break the drag. So I will hide only editorPanel during scaling, keep mainPanel shown, and restore editorPanel on MouseUp. The SelectedPage setter's own comment says the panel is not redrawn until the next page change. It should call UpdateEditorPanel so the label and the panel follow the new value. Out-of-range values still keep the current page.

The tests should take each of closeButton, addNoteButton and scalePanel, map its screen rectangle into the note's client coordinates, and assert that the result lies inside ClientRectangle. They should check both the default size and 320×290. A restore test should assert that pageLabel reads "1/2" and that editorPanel's first control is the text page. Separately, the Windows 7 pipe check should also require the Win32NT platform.